The vendor credit setup code and the field classes it depends on still use opaque type names such as ibq41a2 and ibq41cr. Because of that, anyone reading how the vendor credit's seventeen-slot field table is built cannot tell which entries are money, text, integer or date fields, or what the protocol base is. The classes should be known by names that say what they are: the protocol base, and the money, text, integer, float, boolean and date field kinds. Renaming must leave behaviour unchanged, so serialization, field order and access codes stay exactly as they are.

Right now the VendorcreditCore override of c6 calls base.c6() and then allocates a QBElement array of 17 entries, stores 17 in l, builds the Amount field as an ibq41cr (access code 0, like TimeCreated and TimeModified on the vendor table), and builds the LinkedTxnList. It then fills slots 0 through 16 from the partial-class accessors and the inherited a, b and d members. Each slot access is written as a cast to ibq41a2. That name tells a reader nothing, and neither does ibq41cr, even though its doc comment already says it holds money as whole cents without a dot.

What I want is to rename, not rebuild. ibq41a2 is the protocol base. QBElement holds its parent as that type, and the list base ibq41aj derives from it, so I will call it QBProtocol. ibq41cr becomes MoneyField, and its siblings get names in the same style: ibq41a8 becomes TextField, ibq41bp IntField, ibq41a1 FloatField, ibq41dx BoolField, and ibq41b7 DateField. ibq41ei, the parameter of dc, becomes ConfigSetting. I could add aliases or wrapper classes and keep the old names, but that would leave two vocabularies side by side. A straight rename keeps one name per concept. The casts stay in place, because k and l are reached through the base type, and dropping the casts is a separate decision I am not making here. I am also leaving ibq41e5, ibq41ex and ibq41n alone for now. I don't have a confident name for them yet.

The ordering has to survive exactly. Slot 12 is assigned before slot 11, and I keep that order. The constructor arguments (0, the Amount and CreditAmount names, 2, 2, 0) must not move. Every place that mentions the old types needs the new names: the VendorcreditCore accessor block in the partial class (np, nr, nt and the rest), QBElement's parent field and its ae() method, ibq41aj, and the test helpers whose Job delegates and Of<T> constraint are typed on the protocol base. Other references across the project probably exist too and still need a look.

There is no behaviour change, so the existing tests are the guard. The line-item test that creates each transaction kind, adds lines and reads back the count, the first line's name and the value should pass unchanged once it is retyped to QBProtocol. A check that a vendor credit's Amount still serializes as whole cents would confirm that MoneyField kept its formatting.